Export settings validation has no test pinning down which database fields it demands for which database type. We want coverage confirming that a relational-style setup reports its missing fields, while MongoDB is not asked for fields it does not use, so regressions surface.

After `Init(true)` on the `ExportSql` settings of a fresh `SystemConfig`, and with only IP, name and port filled in, `CheckParam` should return false and list what is missing in its ref string. The messages I expect there are `DplSqlResoucrce6` and `DplSqlResoucrce4`, probably the prompts for credential-style fields left empty by the default init. That assumes the default `SqlType` is one that needs them, which I still need to confirm. The point is that the required set depends on `SqlType`, and nothing in the tests guards this today.

I'll add a test next to the existing ones. It fills the same three fields, asserts false plus both resource messages, then switches `SqlType` to `ExportEnum.DataBaseType.MongoDB` and checks that `DplSqlResoucrce6` is no longer reported. For MongoDB I won't assert the overall result, because other fields may legitimately still be missing. So the check only looks at the message text when `CheckParam` fails, and treats a pass as fine. This pins the type-dependent rule without overfitting to MongoDB's full requirements. It needs no production change if the rule is already implemented.